In the purchase-order processing code, the local variable that holds the order ID read from jOrder["orderId"] goes by a different unclear name in each handler: capHand in some, order or num in others. It is used only to report which order failed when an insert or update of the receipt or purchase summary and detail tables throws. The unclear names make these handlers harder to read and maintain. The order ID variable should have one clear, self-describing name everywhere. Logged messages, thrown exceptions and processing behaviour must stay exactly as they are.

In this method the order ID is read once from jOrder["orderId"], cast to int, and stored in a local named capHand. It appears in nothing but the diagnostic lines inside the catch blocks. There are four of them: inserting into the receipt summary table, inserting into the receipt detail table, updating the receipt detail table, and updating the receipt summary table. Each one logs through debugLog.displayLog before it rethrows a new Exception carrying the SQL that was running. The name capHand says nothing about what the value is. A sibling handler uses the same name, and other handlers in the namespace call the same value order or num. That mismatch is the whole problem.

I'll rename the local to orderId. It matches the JSON key it comes from and reads plainly in the log concatenations. I'll do the same in the sibling handlers so the pattern is identical across them. The alternative would be to inline jOrder["orderId"] at each log call. I won't, because that re-indexes and re-casts the JSON in every catch block and keeps the fragile cast in several places. A single named local is cleaner. Before renaming I need to check that no other orderId already exists in each method's scope, or it won't compile. I also need to check that every use of the old name is covered; a missed reference would fail at compile time, which is reassuring.

The log text, the exception messages, the SQL string restoration from the _bak copies and the control flow all stay the same, so runtime output is byte-identical. A worthwhile test makes one of the inserts or updates fail and checks that the logged line still contains the correct order number, plus drugCode for detail-level failures.